When an async issue request such as delete-purchase fails with an exception, the error is logged but the caller's callback never fires. Callers waiting on the result get no signal. Failed requests should still reach the callback, with a null result, in line with the synchronous call.

Today IssueDeletepurchaseInfoState runs on a thread-pool thread. It casts the state object to WaitCallStateVO and calls IssueDeletepurchaseInfo. If that throws, control jumps to the outer catch, which probably only logs, so CallBack is never reached. The doc comment states this outright: callers cannot rely on being called back. Anything blocking on the callback then waits with no outcome.

I will wrap only the IssueDeletepurchaseInfo call in its own try/catch. The catch logs through IssueMemoryData's IssueLogger and sets responseVO to null, and CallBack runs afterwards either way. I keep the outer catch and don't move CallBack into a finally. That way a failed cast of the state object, or an exception thrown by the callback itself, is still only logged rather than triggering a second or broken callback. The same edit applies to each sibling async service (revoke, apply, fund apply, trust, verifycode, transfer, query), and their doc comments need updating too. A test should make the request throw and check that the callback runs exactly once with null and that the error is logged.